Typing data into a new worksheet does not switch on the statistics menus in the main window. "Summary Statistics" should be disabled while the sheet is empty and become enabled once data is entered, so users can run analyses straight after typing values.

The only change here is a new test. It creates a worksheet named "Menus" and checks the "Summary Statistics" entry in ws.MergedMenu.MenuItems. It calls Update_Worksheet_Menu, which stands for what activating the worksheet and clicking a cell do, and expects the item to be disabled on the empty sheet. It then types a row ("Lead", "1.5", "2") into column 0, refreshes the menu again, and expects the item to be enabled. I look up the item by its text and throw if it is missing, so a renamed menu fails loudly instead of passing in silence.

The complaint is probably that the enabled state is worked out from stale data, or is never updated after typing. I still need to look at how Update_Worksheet_Menu decides whether the sheet holds data, and how the merged menu picks up that state, because the test only pins the behaviour at the window level. The test also needs to run on the UI thread, which the Ui helper handles.